Opening the fieldbus diagnosis window creates a monitor panel for every supported fieldbus type: CAN, EtherCAT, PowerLink, Profibus, Profinet and the others. The container then keeps only the panels whose parameters the connected device actually has. The panels it discards are never disposed, so their controls and the resources behind them leak each time the dialog opens. Those unused panels should be released once the dialog is built, and the panels that stay should keep working as they do now.

Today the factory method builds `fieldbusPanels` as a local inside the `DiagnosisOption.FieldBus` case. It feeds each entry to a `DiagnosisExtensionContainerControl`, then calls `panel.Initialize(device)` and `panel.StartControl()`. The container drops the fieldbus panels the device lacks parameters for. After that nothing holds them, and their `DiagnosisMonitorControl` is never disposed. That is a leak of WinForms controls on every open. Whether a panel survives is known only after `Initialize`, because that is when `IsValidated` gets set. So the cleanup has to run after `panel.Initialize(device)` and before `StartControl`, outside the switch.

To reach the list there, I declare `fieldbusPanels` before the switch as an empty list and fill it with `AddRange` in the fieldbus case. For the other diagnosis options the list stays empty, so the loop does nothing. Then I dispose every panel whose `IsValidated` is false. I'd rather not have the container dispose what it rejects, because it doesn't create those panels and shouldn't own them. Disposing them here, where they are created, keeps ownership clear. A test should open the fieldbus dialog against a device that supports only some buses. It should check that the non-validated panels' controls are disposed, that the validated ones are not, and that the other options are unaffected.